The phasor diagram breaks when every voltage or every current is zero, for example with a meter de-energised or no load. Scaling by the zero peak magnitude produces invalid vector coordinates. The diagram should draw zero-length vectors at the centre instead.

The drawing code scales the voltage phasors v1, v2 and so on by limit / mag, where limit is 90% of radius. It scales the currents by limit / imag, with limit reset to 70% of radius. mag and imag are the largest magnitudes in each group. When every voltage is zero, or every current is zero, mag or imag is 0. The division then turns the zero components into NaN, and drawing with NaN coordinates either throws or draws garbage. Idle lines and no-load conditions are normal, so this case comes up often.

I could guard each division, or skip drawing the group. The least intrusive fix is to set mag or imag to 1 when it is zero, right before the scaling. Every vector in that group is zero anyway, so dividing by 1 keeps them at the origin and leaves the other group's scaling untouched. I am assuming the magnitudes are never negative, so an exact zero check is enough. A test should render with all voltages zero, then with all currents zero, and check that the coordinates are finite and sit at the centre.